The demo theme generator always sets any overridable "-color-scheme" property to "dark", whatever the palette it is building. That only happens to be correct because every palette defined so far is dark. If someone adds a light palette, browser-native controls such as scrollbars, form inputs and date pickers will still render in dark mode over a light background. I want the emitted color-scheme value to follow the palette itself: "dark" for dark palettes and "light" for light ones. Existing dark themes should keep their current output.

While building per-target declarations, the loop over `info.OverridableProperties` treats Text-typed properties whose CSS name ends in "-color-scheme" as a special case. It writes the literal "dark" into `decls[actualProp]`, then skips the colour-only filter with `continue`. The comment beside it says this is fine because both palettes are dark. That assumption is the whole problem. The value never looks at the `ThemeColorSet` `t` being processed, so a light palette would get the wrong scheme.

The simplest signal a `ThemeColorSet` offers is its `Bg` and `Text` pair. If the background is darker than the text, the palette is dark; otherwise it is light. I plan a small helper that parses hex colours (#rgb expanded to #rrggbb, then #rrggbb) and sums the three channels as a rough brightness, then compares Bg against Text. A perceptual luminance formula would be more precise. I only need to know which side of the pair is brighter, though, and a plain channel sum is enough for that and easy to read. A per-theme flag is another option, but it would mean editing every palette definition, and it could drift out of sync with the actual colours.

Edge cases: values that aren't hex, such as rgb(), named colours or var(), along with null or whitespace, can't be parsed. For those I fall back to "dark" so the current output doesn't change. Equal brightness yields "light", which is arbitrary but harmless. I also need to check that `System.Linq` is imported for `Select`. Tests should confirm that the existing dark palettes still emit "dark" and that a light palette (for example Bg #fff, Text #222) emits "light". They should also cover the 3-digit hex form and check that non-hex input falls back to "dark".